The report writer works, but it is tiring to read. Culture lookups are spelled out with the full namespace every time. A counts variable has the unclear name `c2`, sitting right next to the culture variable `c`. A one-use label variable adds a line without adding meaning. Other files in the project are also being cleared of redundant imports. I want this file tidied to the same standard, so a reader can follow the HTML and summary code at a glance. Report output must not change: CSV, HTML and summary text should come out byte-for-byte the same.

Today `ReportWriter` refers to `System.Globalization.CultureInfo` by its full name in three places. The CSV row builder uses it to format `i.Size` with the invariant culture. `Html` uses it to pick the de-DE or en-US culture for number formatting. `Summary` does the same lookup for its `N` helper. None of these calls needs the namespace spelled out, as long as `System.Globalization` is in scope. The long form just makes those lines wider than the code around them.

The project is also shedding redundant imports elsewhere. The quarantine and model files are losing their `System.Text.Json` and cryptography usings, which suggests those namespaces now come in another way, probably through global or implicit usings. So I'll write plain `CultureInfo` here. Before I rely on that, I need to check that `System.Globalization` is actually reachable in this file, either by a using at the top or a global one. If it isn't, the build breaks at exactly these three spots. I also need to confirm that no other type named `CultureInfo` is in scope, because an ambiguous name would fail to compile or, worse, resolve to something else.

In `Html` there are two local names that cost the reader effort. `c` is the culture and `c2` is `report.Counts`. These names look like a pair, but they have nothing to do with each other. The last row even uses both at once, in `c2.Total.ToString("N0", c)`. I'll rename `c2` to `counts`, which says what it holds. I'll leave `c` alone, because it appears in many more places further down `Html`, and renaming it would widen the change for little gain. `Summary` already uses `c` for the counts and `ci` for the culture. That is a different convention, but it is local to its own method and clear enough, so I'm not touching it.

The `versionsLabel` local is assigned once and used once, right on the next line. Putting the conditional straight into the `Kv` call reads just as clearly and matches how the other `Kv` rows are written. I'm keeping the comment about building the plural Hint label by appending "e" or "s". It still describes what the code does, and this tidy-up has no business changing that wording logic.

None of this should change behaviour. The invariant size string, the culture chosen from `de`, the "N0" totals, the count rows and their CSS classes, and the versions text all stay as they are. The risk is small and comes almost entirely from name resolution. A compile error is the obvious failure. A quieter one would be a mistyped rename that leaves one of the `Count` calls reading the wrong field.

For tests, I want to pin the output rather than the code. Render `Html` and `Summary` for a fixed `ScanReport` in both German and English. Use counts large enough to get thousands separators, so de-DE and en-US produce different strings. Then compare against stored expected text. Each of the six count rows plus the total should show its own distinct value, which catches any swapped field. The CSV row should format a large `Size` with no separators in either language, which confirms the invariant culture is still used.